The managed `getObjectSaveVersion` and `decomposeForSave` overloads on the point-cloud definition and reactor wrappers are meant to take their `MaintReleaseVer` and `exchangeXData` parameters as `out`, matching how these values behave natively as results. Today the director callbacks in `OdDbPointCloudDefReactorEx` still hand those values to the overrides by `ref`. That no longer matches the signatures and keeps derived classes from overriding them cleanly. The director callbacks, and the comments that describe them, should agree with the `out` signatures.

In `OdDbPointCloudDefReactorEx`, the director entry points `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` and the two `SwigDirectorMethoddecomposeForSave` variants get `pMaintVer` and `exchangeXData` by value from the native delegate. They then pass that local copy on to the managed virtual with `ref`. The enum arguments arrive as ints and are cast directly, and the object id is wrapped with `new OdDbObjectId(replaceId, false)`.

The managed overloads of `getObjectSaveVersion` and `decomposeForSave` are probably moving to `out` for these parameters. If so, a `ref` call site fails to bind and must change as well. The sibling wrappers (`OdDbPointCloudDefReactor`, `OdDbPointCloudDefEx`, and the one in the `AcDbPointCloudObj` namespace) have the same callbacks, so they need the same edit. The signature change itself in the base class still needs checking.

The right fix is to keep the by-value delegate parameter as a local and pass it with `out`. I am not changing the delegate types. Marshalling the value back to native code would be a larger change to the delegate and the native director glue. In these methods only the return value goes back to native code either way.

One semantic edge matters. With `out`, the override cannot read the incoming native value and must assign the parameter before it returns. Overrides written against the `ref` form that only read `pMaintVer` or `exchangeXData` now fail to compile, which is intended.

The XML doc comments still say "by ref", so they need rewording to say `out`. A test should override both methods with `out`, trigger them through the director path, and check that the returned version int and object pointer come back as before.